Several angle conversions in the mission path planner borrow the hard-vertex angle limit, HardVertexAngleMaxDeg, as if it were the fixed 180 of a half turn. This shows up in the vector angle helper, in turning the wind direction into a flow direction, and in the bearing math that places the first transition point. It only gives correct results while that limit happens to equal 180. If anyone tunes the vertex threshold, wind handling, bearings and angle checks will quietly go wrong. These conversions should use a true half turn so they no longer depend on the vertex limit.

Right now several spots treat HardVertexAngleMaxDeg as a unit constant. AngleDeg multiplies the acos result by it and divides by π. The wind flow direction and the wind-based distanceBearing add it to windDirectionDegOpt.Value before reducing mod 360. The Atan2-based distanceBearing multiplies by it over π, and distanceOffsetRad goes back to radians by dividing by it. The comment on AngleDeg even admits that the result is only in degrees "while HardVertexAngleMaxDeg holds 180". So the threshold and the degree/radian factor are tied together by chance, not because they mean the same thing.

The cause is just a constant reused for a second meaning. The fix is to write 180.0 in each conversion and in the half-turn wind rotation. I considered using ElroTec.World9.DegToRad throughout, since the code already calls it for env[7]. But that only covers degrees to radians, and I would need to be sure a matching RadToDeg exists. Writing 180.0 inline keeps every expression the same shape and matches the existing comment "(wind + 180) % 360". I could add a named constant for a half turn, but the literal is clear enough here. I also rewrite the AngleDeg comment so it just says the result is in degrees, with no condition about the constant.

The edge cases stay as they are. The cosine is still clamped to [-1, 1] before Acos. A negative wind direction still gets wrapped with the +360 fix after C#'s sign-keeping %. When both seed directions are zero, Atan2 still gives 0, which is north. With the constant at its current value of 180 the numbers do not change. HardVertexAngleMaxDeg should still be used where it is compared against vertex angles; those uses are probably elsewhere in the method and need a look to confirm they are true threshold checks.

A test should change HardVertexAngleMaxDeg, or read it under a different value if it is configurable. It should then check three things. AngleDeg of perpendicular vectors must still give 90. A wind of 270 must give a flow direction of 90 (π/2 in env[7]), and −200 must give 340. A seed direction pointing due east must give a distanceBearing of 90, with distanceOffsetRad equal to π/2.